The scraping helper class carries dead weight. Several locals are assigned and never read: a document root in the pagination and ad-parsing methods, an unused ads-list node query, and an unused details string. There are also throwaway temporaries and a String.Format call with no format arguments. This clutter produces compiler warnings and makes the parsing logic harder to follow. The code should be cleaned up so it is leaner and warning-free, with no change in behaviour.

In the pagination routine and in parceAds, htmlDocRoot is taken from doc.DocumentNode but every query calls doc.DocumentNode.SelectNodes directly, so the local is never used. parceAds also runs an XPath query for ads_list on the accthp_postings class and then ignores the result. The real selection is the later contains(@class,...) query on rows. In the item parser, detailsNode reads statusNode.InnerText and is never used afterwards. In the login flow, String.Format wraps a literal that has no placeholders. GetPageData stores the response in a local only to return it on the next line.

The fix is to delete the unused locals and the wasted query, pass the literal straight through, and return the request result directly. Removing ads_list saves one XPath evaluation per page and nothing else. Removing detailsNode needs care: statusNode.InnerText runs for its value only, so the one observable effect is a possible null dereference if statusNode is null. I need to check how statusNode is assigned earlier. If it can be null there, this cleanup changes which line throws, or whether anything throws. I should confirm the later code does not depend on that. The other removals clearly have no side effects.

Related files get the same treatment: an inlined HomePage URL, and a log message assigned at its declaration. Tests should pin down that page parsing, pagination counts and the parsed ad fields such as title, price and link stay the same on a saved sample page.